The handler that places the premium feature popup above its button is cluttered. It keeps a local alias for the popup form and casts the sender twice. It should read plainly and position and show the popup exactly as it does now, so later edits are easier.

Right now the handler copies `_premiumFeatureForm` into a local `form` and then works only through that alias. It casts `aSender` to `SimpleButton` and then again to `Control`, though the second cast adds nothing because `SimpleButton` already is a `Control`. The popup is moved up by its own height from the button's screen position, and `Show(vParentForm)` runs only while the form is hidden. I'll drop the alias and use the field directly, and keep one cast by assigning the `SimpleButton` straight to a `Control` variable. I won't introduce a helper method, because the logic is short and used in one place.

Behaviour should stay the same. A sender that is not a `SimpleButton` still throws at the cast and is logged by the existing catch, so the comment above it stays accurate. A null field still fails inside the try. The field is now read several times instead of once, which only matters if it could change mid-call, and on the UI thread that is unlikely. A test should check that the popup's top equals the button's screen y minus the popup height, that Show happens only once across repeated events, and that a non-button sender is logged rather than thrown.